When a unique collection receives a batch of items, each item is checked only against what is already stored. A batch can therefore slip in duplicates of itself and break the uniqueness guarantee. A batch that repeats an item should be rejected the same way a single duplicate add is.

Right now, when `_data.IsUnique` is true, the batch add runs `Check(array[i])` over the first `n` items. That compares each item only with the stored contents, and the comment there admits the gap. If the batch is `[a, a]` and `a` isn't stored yet, both copies pass and get stored. I'll extend the same loop. For each `i`, I compare `array[i]` against every `array[j]` with `j < i`. On a match I throw `NotSupportedException` with `KEYWORD_STRING.CANNOT_ADD_DUPLICATE_ELEMENT_IN_UNIQUE_COLLECTION`, the same message the stored-item check probably raises.

This is quadratic in batch size. Batches are probably small, and a quick scan avoids depending on hashing or on an equality contract for the element type. I use `==` to match what this file's element type means by equality. That should hold here, but it needs a look to confirm it matches what `Check` uses. The checks still run before the single capacity growth, so a rejected batch leaves the list unchanged. The sibling collections need the same fix. Tests should show that a batch with an internal repeat throws and that the count is unchanged afterwards, and that a batch of distinct items still adds cleanly.